The monitor's frame parser misbehaves on malformed input. When a frame's length byte is too small, parsing carries on as if the frame were real. When an extended-format frame (format 0x10–0x1F) is shorter than its extra fields require, decoding reads past the end of the data and fails. Bad frames should simply be discarded so the monitor keeps running. Separately, fetching the last event should fully reset the pending message state.

When the byte right after the CRC arrives, the parser sets `_frameEndIdx` to `_frameBeginIdx + b + 2 - 1` and keeps collecting bytes. A tiny length like 0, 1 or 2 produces an end index that can be at or before the current position. The later check `idxNow == _frameEndIdx` then probably never matches, and the parser stays stuck in the frame. My fix is to treat `b < 3` as garbage: clear `_buffer` and reset `_inFrame` right there, so resynchronisation starts fresh. For the extended formats, the existing comment already notes that the payload offset moves to 22 and that shorter frames overrun the array. Rather than bounds-checking each `getLEUshort` read, I return early when `dta.Length < 22`, which drops the frame in one place. Where the last event is taken and `_meLast` is cleared, I also reset `_lastMessageType` to `NONE`, so a stale mixed-message type doesn't leak into the next event.

Tests should cover four cases. A length byte of 0–2 must leave the parser out of frame. A valid frame must parse after that bad one. A format-0x10 frame of 21 bytes must produce no event and no exception. Two consecutive fetches must not carry over the message type.